The offset editor dialog no longer builds against the current NationalInstruments.UI library. The numeric edits for the constant and percent offsets, and the two display-only preview edits for sample high and low values, use enum member names that the library no longer provides for out-of-range handling and interaction mode. The dialog should compile again and behave as before. Offset inputs must still stay within zero to positive infinity by coercion, and the preview edits must still be read-only displays. A code comment that names the old interaction setting should also use the current name.

The dialog's InitializeComponent sets up six offset NumericEdit controls: symmetric constant, constant high, constant low, symmetric percent, percent high and percent low. Each starts disabled and has a Range of zero to Double.PositiveInfinity. Each sets OutOfRangeMode to NumericOutOfRangeMode.Coerce, so a typed value outside the range is clamped instead of rejected. Two more edits, _sampleHighValueNumericEdit and _sampleLowValueNumericEdit, have BackColor set to SystemColors.Control and InteractionMode set to NumericEditInteractionModes.NoAction. They show a computed preview. Further down, the preview code writes the high and low example values into their Text properties using the current culture. The comment there says the edits are display-only with interaction set to NoAction.

The build breaks because the library enums have been renamed. Other files changing alongside this one show the same migration. One dialog moves from EditWithTextBox and EditWithUpDown to Text and Buttons, and it casts to ISupportInitialize to call BeginInit and EndInit. Several files drop NationalInstruments.UI.Design and NationalInstruments.UI.Editors usings and add NationalInstruments.UI.WebForms. So Coerce is probably now CoerceToRange, and NoAction is probably now None. I still need to confirm both names against the referenced assembly before relying on them, because the other files only show the interaction names Text and Buttons.

My fix is a straight one-for-one rename. It keeps the clamp-to-range and no-interaction behaviour and changes nothing else. I could replace OutOfRangeMode with the CoercionMode property that the count dialog uses with NumericCoercionMode.ToInterval. That mixes two migrations, and I would need to check whether OutOfRangeMode still exists with the same meaning. Since the designer emits OutOfRangeMode here, I keep the property and change only the enum member. For the previews I could also make them read-only by other means, such as disabling them. That would change how they look and would fight the explicit Control back colour, so I keep InteractionMode and move to None.

Edge cases are the same as before if the renamed members mean the same thing. A negative value typed into an offset edit should clamp to zero. Very large values have no upper bound because the range runs to positive infinity. For the previews, assigning Text in code must still work when user interaction is None. With NoAction it did, and the preview logic relies on it. If None also suppressed programmatic text updates, the preview would go stale, so I need to check that.

Beyond this file, every other use of NumericOutOfRangeMode.Coerce and NumericEditInteractionModes.NoAction in the project has to move to the new names, or the build stays broken. A project-wide search will find them. Designer-serialized resx or code in other dialogs is the likely place. I also update the comment to say None so it matches the code.

For tests, I would open the dialog with each offset mode enabled, enter a negative value and check that the edit's Value comes back as zero rather than raising an out-of-range error. A second check should confirm the preview edits take no keyboard or mouse edits, so typing or clicking their up/down buttons changes nothing. It should also confirm the computed high and low example values still show as culture-formatted text after the inputs change.